When the program starts in a folder without a local database, it creates a file with the wrong name, "database", while the check looks for "database.db". The check never passes, and a stray file is left beside the program. Also, the work reminder for a brand-new user should not offer to resume a last task, because there is none. Both need a test.

In PreLoginApp, the start checks File.Exists("database.db") but calls SQLiteConnection.CreateFile("database"). On every start in a fresh folder, the check fails again and leaves a differently named file. I am fixing the name so the created file matches the check. The file the connection actually opens still depends on SQLite_Conn. I am not touching that setting, so the comment needs trimming to match.

To pin the fix down, the test points Environment.CurrentDirectory at a new, uniquely named temp folder and runs ComprovarUsuari. It asserts this still returns false, and restores the working directory in a finally block so later tests are not affected. It then asserts the folder holds exactly one file, "database.db". That only holds if the test connection opens somewhere else, which Entorn.BaseDadesNova probably arranges. If not, the assertion will show it.

For the reminder, I set Entorn.AvisEsperat, connect a fresh user with Entorn.UsuariConnectat, and open frmAvisTreball. I then wait until its first button is disabled, because the new user has no last task to resume. How the form handles a missing last entry still needs a look, so the test waits rather than checking once.